The mall window has category tabs along its top, but the goods list ignores them. Every item appears in one long list whichever tab is clicked, so the refining stones sit next to weapons and potions and players have to scroll to find anything. Clicking a tab should show only the goods in that category, such as the strengthening stones under the strengthening tab or the potions under the potion tab. The first tab should still be filled when the mall opens.

Right now the shop tests press M and expect every good to sit in one grid. The VIP test relies on Item13 being 强效太阳水 straight away and never touches a tab. Once the list is filtered by the selected tab, that position only holds while the potion tab (MiaoYao) is active. So after opening the mall, each of these tests has to select MiaoYao before it looks for the VIP good. There is also a race to handle. If the tab click arrives before the mall has filled its default tab, the late default fill could overwrite the filtered list. So I first wait until Item2 exists in the grid, then click the tab, then wait for the expected name. The same applies to the second visit to the mall later in that test. The shared Buy helper in the forge tests needs the same treatment. It should probably look up which tab holds a type id from the world's mall tab data and click that tab by name.

The purchase test is a good place to pin down the filtering itself. After clicking QiangHua, the grid must contain 一级强化石 and must not contain 木剑. That proves the tab both adds the right goods and drops goods from other categories, rather than only scrolling. I still need to check that the tab names the tests click match the real button paths under MallUI.